Two post-effect coroutines misbehave when things change while they wait. If the radial blur component is destroyed during a blur fade (a scene change or camera teardown, for example), the fade loop keeps touching it and throws instead of stopping quietly. The camera zoom effect restores the camera distance from shared state that can be changed or reset to -1 during its wait, so the camera can snap to the wrong distance. Each effect should finish cleanly and restore exactly what it saved.

The blur coroutine checks RadialBlur for null once. After that it reads RadialBlur on every frame of the fade and again when it sets amount to 0 and disables the component. If the component is destroyed while the coroutine is suspended at yield return null, the next access fails. The null check at the start does not cover that. The zoom coroutine copies OrbitFollowCameraCtrl.Instance.destDistance into the backupDistance field, waits with WaitForSeconds(duration), and then writes backupDistance back. Anything that changes that field during the wait, such as another zoom starting or some reset to -1, decides what distance the camera returns to.

For the blur, I hold the component in a local at the start and use only that local from then on. The loop condition checks blur != null as well as the amount, so Unity's destroyed-object equality stops the loop. After the loop, if the component is gone, I yield break rather than touching it. This also means the coroutine works on one component the whole time, even if RadialBlur later resolves to another object. For the zoom, I copy destDistance into a local as well as into backupDistance, and I restore from the local. I still assign backupDistance and still clear it to -1 afterwards, because other code probably reads it to tell whether a zoom is in progress. That still needs a look.

Tests should destroy the blur component partway through a fade and check that no exception is thrown and the coroutine ends. They should also change backupDistance during the zoom wait and check that destDistance returns to the value captured when the zoom started.